The scan-summary test in the C# test suite uses snake_case local names: first_json, compact_root and second_summary. The rest of the codebase names locals in camelCase, so this test reads as if it came from elsewhere, and the style drift makes it harder to review. Please rename these locals to match the project convention. Nothing else should change: the test must assert exactly the same things, with the same check messages and the same inputs. This is one part of a wider naming cleanup across the test files.

The test builds a summary `s`, serializes it into `first_json`, and checks that the JSON carries the explicit `scan-summary-v1` format and a `data_sha256` field. It then parses the compact wire form into `compact`, takes its root element as `compact_root`, and checks several things. The format tag must be `ss1`, `lc` must be 5, the item array must have two entries, the first item id must be 100, and the first item's nested array at index 7, element 0, must have length 5. Next it builds `second_summary` from an identical Lua input and checks that its serialization equals `first_json`, which shows generation is deterministic. Finally it confirms that a malformed quantity field causes an `InvalidDataException`.

Nothing is broken here. The issue is consistency. Nearby locals such as `levels`, `second`, `compact` and `rejected` are already lower camelCase single words or camelCase. Only these three stand out with underscores, and the sibling test files are getting the same treatment in this cleanup: `base_` becomes `start`, `six` becomes `twoMarkets`, and the `summary` parameter becomes `summaryStatus`. So I will rename `first_json` to `firstJson`, `compact_root` to `compactRoot`, and `second_summary` to `secondSummary`.

I considered other names, such as `json` or `root`. The existing names already describe what each value is, and a plain case conversion keeps the change easy to check. `second` is already in use for the item with id 200, so `secondSummary` stays distinct from it and avoids any confusion. `compact` stays as it is, because it is the `JsonDocument` held by the `using` declaration and is already camelCase.

Every use has to be updated together. `firstJson` appears in the schema check and again in the determinism comparison. `compactRoot` appears five times inside the compact-format check. `secondSummary` is used only once, in the serialize call. If I miss one, the build fails, which is a convenient safety net, but I still want to confirm that the old identifier disappears completely from the method. The long Lua literal passed to `ScanSummary.Build` must stay byte-for-byte identical. The determinism check only means something if the input is the same one used to build `s`.

The renames don't touch any public surface. They are method-local variables, so no other file refers to them. The check message strings ("summary schema is explicit", "compact wire format preserves schema and item identity", "summary generation is deterministic") stay untouched, so any tooling that matches test output by message keeps working.

No new assertions are required. The test should keep pinning down the same facts: the explicit schema fields in the full JSON, the compact format's tag, listing count, item count, the first item id and the nested length, the exact equality of two builds from the same input, and rejection of a non-numeric quantity. Running the suite afterwards should give the same pass/fail outcome as before. That is the real confirmation that this change only renames and does not change behaviour.